The equipment-upgrade test never checks that the upgrade ways stay closed when they should. The coin way should refuse a click before any equipment is chosen, and the pray way should refuse a click once equipment is chosen. A regression here could let players trigger upgrades wrongly and go unnoticed.

The test opens the upgrade panel from the equip screen, selects the first item in the equip selection list, and then checks the labels: coin percent, diamond value, pray count 0. After that it calls Strengthen on coinUpgradeGroup and matches the EquipStreng request. Nothing asserts what happens when a way is clicked while the game keeps it disabled. Right after the panel opens, before selectEquipButton, I want to click coinUpgradeGroup and expect the "is not enabled" reply. The comment there should say why: with nothing chosen, the code keeps the three ways shut.

Once an item is chosen, prayCountLabel reads 0. So a click on prayUpgradeGroup should also come back as not enabled, and I check that next to the label asserts. Sending real clicks through game.Send and matching the reply with Shows fits how the rest of the test works, better than reading enabled state some other way. I put both checks before the coin strengthen so that no state has changed yet. Only this test needs to change.